The slingshot aiming component for the ball has fields whose names say nothing about what they hold. The static self-reference is called `pa`, its GameObject is `pago`, and the array of spawned aiming dots is `argo`. Anyone reading or testing the aiming code has to trace each one back to its source to learn what it is. There is also a leftover local rotation value in the update path that nothing ever reads. Please give these members descriptive names and drop the dead code. Aiming behaviour must stay exactly as it is, and the existing effects tests must keep passing.

Right now `BallToFire` sets two statics in `Start`. `pago` is the component's own `gameObject`, and `pa` is the `BallToFire` fetched from it. It also holds a public `Transform[] argo`. `CreateAiming` fills that array by spawning `samples` copies of `CirclePrefabAiming`, each with a random scale. `ShowHideIndicators` toggles each entry's `Image`. `FixedUpdate` calls `simulatePath` only when the array is non-empty, and `simulatePath` places each entry along the predicted path. In the rotation code, a `Quaternion rot` is built from the same angle already applied to `transform.rotation` and is never used afterwards.

The names carry no meaning, so the fix is a rename. The statics become `instance` and `instanceObject`, matching the usual singleton wording. The array becomes `aimingCircles`, which says what the prefab actually draws. I could have made the statics properties or reduced `instance` to a plain `this`. That would change semantics and initialisation order for any callers, so I'm keeping the same assignments in `Start` and changing only the identifiers. Deleting `rot` has no effect on behaviour because it is a local that is never read.

These are public or public static members, so every outside reference has to change too. The effects tests read `ball.argo` in several assertions: images disabled before the drag, the first circle at the origin and the last one below zero while pulling, and images disabled again after release. All of those move to `ball.aimingCircles`. Other scripts probably reach `BallToFire.pa` or `pago` to call into the ball, so I still need a project-wide search for those names before calling this done. Since `argo` is a serialized public field, any values saved in scenes are lost under the new name. That doesn't matter here because `CreateAiming` rebuilds the array at runtime.

For tests, the existing drag scenario already pins the behaviour that matters. The rotation ends up at 90 degrees, the visibility toggles on mouse down and up, the first and last circle positions are as expected, and no errors are logged. Those assertions should pass unchanged apart from the field name, which shows the rename didn't alter how the circles are spawned, shown or positioned.